The database installer always connects to the bundled MySQL server as root with an empty password and ignores any password the setup supplies, so it cannot work against a server whose root has a password. When the database script fails, the failure is logged but the install still ends with "安装成功！", and the setup reports success over a missing database. The installer should use the root password the setup passes as the `password` parameter, falling back to empty when none is given. A failing script should fail the install, and the log should end with the server's error.

Today both connection strings in the installer hard-code `Password=''`: the first one only checks that the server answers, and the format string is used for the script run and for the `t_image` check. The host `Program.Main` passes only `targetdir`. My tests pin the current behaviour. `AFailingScriptIsLoggedAndInstallStillEnds` expects a "数据库创建失败！" line and still expects the last log line to end with "安装成功！". So the catch around the script logs the error and then lets the install carry on.

I'll read the password from `Context.Parameters["password"]` in both places. In the format string it fills a `{1}` slot next to the database name, which keeps one template for both connections. When the parameter is absent, the value should concatenate as empty, which matches the bundled server's root. `Program.Main` sets the parameter only when a second argument exists, so existing callers keep today's behaviour. While I'm in that code, I'll close the script reader and dispose the `yourDB` connection with `using`.

For the test helper, `Install` takes extra arguments and records any exception from `Main` instead of letting it escape. The `my.ini` checks then run either way. On success, the log must end with "安装成功！" and the database must answer a query. On failure, the error must be a `MySqlException`, and the last log line must end with "数据库创建失败！" followed by that exception's message. This pins that the failure is logged and then rethrown, not swallowed. The success-line assertion moves out of the individual test into the helper.

The failing-script test becomes `AFailingScriptIsLoggedAndFailsInstall`. It checks that the log carries the server's "SQL syntax" text and has no "数据库创建OK！". A new test passes a wrong root password and expects "连接失败！" in the log. That proves the password actually reaches the connection. The script run with the same wrong password should then probably fail with a `MySqlException`, which the helper's failure branch covers. I still need to check what the catch rethrows so the type assertion holds.